When the registry names the database server, the sync tool still reaches the server passed on the command line first, while setting up the base folder and the server time offset. The server set in the registry should be used for that setup as well. Otherwise the user's saved options, such as the Outlook folder name, are read from a server that may be wrong or unreachable, before the registry override is applied.

Right now Main assembles gsElriTecConnectionString from the argument, adds the provider prefix, and then calls gf_SetBaseFolder and gf_SetServerTimeDiff straight away. After that, the "Get the Connection string" region reads ServerIP and Port from the registry key and rewrites the connection string. Those two calls are the first to open the database. So they run against the command-line server, which may be a dummy or unreachable host, and they load the wrong user options. gs_AppName is copied at that same point too.

The simplest fix is to move the three statements so they come right after the registry region and before the Sync item-type split. I don't want to fold the registry lookup into clsAOGeneral, because that would spread the change wider. A test should point the argument at an invalid host and put the real server in the registry. It should then check that the final connection string uses the registry server with the network library suffix, and that gs_OutlookBaseFolderName comes from user_sync_options.